On a first launch, when the code entry screen appears, campaigns and catalogue-version checks already start loading in the background even though no menu is shown yet. Loading should start only once the player reaches the start menu. Accepting the terms should also always be saved.

Right now `Start` shows `codeView` when `SaveController.instance.newFileCreated` is set, and otherwise calls `showStartMenu`. Either way it then starts `loadCampaigns(false)` and `checkCataloguesVersion` at once, so on a fresh save those coroutines run behind the code view. When the player leaves the code view with `termsAccepted`, `showStartMenu` is called directly, and nothing starts the loading at that point. I want one entry point that shows the start menu and kicks off both coroutines. Both `Start` and the terms-accepted branch will call it, so the loading happens exactly once, whichever path the player takes.

The save logic has a related gap. `GameControl.control.Save(false)` runs only when the server answers "1". If the player accepts the terms but the code is not accepted, nothing is saved, so the new-file state is probably never persisted. I'll keep setting `Code` only when it is accepted, but save when either the code is accepted or the terms are. A test should check three things: no campaign loading while the code view is up, a single load after the terms are accepted, and that a save happens in that case.